In arcade mode, continuing after a game over on a later stage misbehaves. The next piece spawns more than once, and the stage music restarts. A continue should resume play with a single spawn and leave the music alone, as it does on the first stage.

The arcade tests cover continuing only on the default start. Nothing checks what happens when the player tops out on a later stage, here Start(2), and presses continueBtn. In that case something in the resume path probably runs twice. The likely culprits are stage setup re-running the spawn and the music start, but the stage-specific handling still needs a look. The symptom I can test is plain. Once the piece is back on the board (Pos.y below 1000), waiting half a second should not change the next block, which I compare as blockNum * 4 + rotNum. The audio log should also gain no entry starting with "music".

The fix belongs in the manager's continue path. The check should guard against a second spawn and against a second music start, rather than suppressing music globally, which would hide real stage-change music. In the test I first wait, within 200 steps, for the piece to reappear, then snapshot the log count so earlier music does not count.